Once a player holds four orders, no further order is offered, and that never changes: orders paid out at the Customer step stay in the logistic chain and keep counting toward the limit, so a player who has delivered all four can never take on a fifth. Paid orders should leave the chain, the player's order count should fall back (to zero once all are delivered), and new orders should be offered again. I also want confidence that reloading the board scene starts a clean, playable second game, and that a turn still finishes normally when the card decks run empty.

In `LogisticChain`, when an order reaches `LogisticStep.Customer` it is paid out through `PayoutOrder` and not moved on. But it stays in `_ordersInTheChain`, and the comment says so openly: `TotalOrdersAmount` keeps counting it. The order count that gates new offers is probably built on that total, so after four orders the cap stays reached for good. That is the bug behind the existing `AFifthOrderIsNotOffered` test, which only checks the refusal and never the recovery.

The fix is to remove the card from `_ordersInTheChain` just before `PayoutOrder`. There is a catch. `StepAllOrdersForward` enumerates `_ordersInTheChain` directly while it calls `StepOrderForward`, so a removal during that loop would break the enumeration. I have two options: iterate over a snapshot (`ToArray()`), or collect the finished orders and remove them after the loop. The snapshot is the smaller change and keeps the payout in one place inside `StepOrderForward`. Whether the card hand or other counters also track paid orders still needs a look, because the on-screen "Orders" figure has to agree with the chain.

I will rename the fifth-order test and extend it. After four orders it still expects no offer, with `CanCurrentPlayerPassTurn` true. It then steps every order forward five times, expects the info panel to read "Orders: 0", lands on space 5, and expects an offer. For the other two areas I am adding regression coverage, and the fixes for them probably sit elsewhere. The second-game test plays a turn, reloads the `BoardGame` scene, re-seeds, and asserts four players, player 0 back on turn and on `Face`, every other player between 1 and 6, the Roll button visible, and no exceptions. The empty-deck test drains both `ActionsDeck` and `SatelliteDataDeck`, then checks that Pass is still shown, that space 4 offers nothing, and that passing hands the turn back to player 0 with Roll available and no exceptions.